The website management code breaks when it starts the "sync all" and "sync articles" replication jobs. The bare `Constantes.JobTypes.JB_DIRECT` reference probably no longer resolves, or resolves to the wrong type, now that other files have changed. Both site synchronisation actions need to build and launch direct jobs again.

In this code there are two places where the job is started with the `SynchroSite.SYNCALL` and `SynchroSite.SYNCART` values. Each builds a job that writes `ips_sync` on `si_site` for the current `_Reference`, and each passes `Constantes.JobTypes.JB_DIRECT` as the job type. Other files are changing alongside this one. The likely cause is that a second `Constantes` type is now reachable from this namespace, through a using or a new local class, so the unqualified name is ambiguous or picks the wrong class. I'm fully qualifying the name as `RepCommon.Constantes`. That fixes these two call sites without touching the using directives, which could shift the meaning of other `Constantes` uses in the file.

Other unqualified `Constantes` references in this file and nearby files still need a look to see whether they mean the RepCommon type. A build of the project should confirm the ambiguity is gone. A test should check that triggering each sync action creates a direct job whose update sets `ips_sync` to SYNCALL or SYNCART for the right site.